The member lookup stores the last qualifier segment in a local called typeMemberNode, even though it holds a plain member name string and not a node. This misleads readers next to the real typeNode. Rename it so the lookup logic reads honestly, with no change in behaviour.

Right now the code takes the last element of qualifierParts into a string named typeMemberNode. It strips "System." and "System#", turns '#' into '.' unless the name contains "#ctor", and then appends nameParts[1] when present before calling typeNode.FindTypeMember with memberType. The logic is fine. The trouble is the name. Sitting next to typeNode, which really is a node, "typeMemberNode" suggests a second node, yet it is only the member name text being normalized. I'll call it memberName, which fits the comments that already talk about "the member name". Every use is inside this else block, so the rename stays local and the normalization order, the "#ctor" exception and the FindTypeMember arguments stay exactly as they are.

In the same spirit I'm renaming plusSwitch in the parameter code to something that says it holds nested type parts. Since nothing observable changes, no new test is needed. Existing lookups for constructors, "#"-qualified members and parameterized names should simply keep resolving the same way.